Replace all in the find-and-replace window is broken in two ways. It rewrites the editor's raw RTF, so a search term can hit formatting codes and damage the document. It also ignores the Match case box and always matches case-sensitively. Replace all should change only the visible text, keep the formatting intact, and honour Match case the same way single Replace does.

Today btn_ttremplacer_Click runs VB's Replace over Myobj.Rtf with a count of -1. Replace's default is a binary compare, so matching is always case-sensitive whatever chk_casse says. Because it works on the RTF string, a search like "par" or "b" can match control words and corrupt the markup. Assigning Rtf also reloads the control, which is why the selection gets saved and restored around the call. The ribbon's replace-all in the main form has the same flaw. I'll give the main form one shared Friend ReplaceAll that finds each match with InStr on ftb.Text using a CompareMethod, selects it and sets SelectedText. That works on the text only, so the formatting stays. Both callers then map chk_casse to Binary when ticked and Text otherwise, as btn_remplacer already does.

Edge cases: an empty search string must do nothing, or the loop would never end. Each next search starts after the replacement text, so a replacement that contains the search term isn't matched again. Selecting and overwriting still moves the selection, so I keep the save and restore. The trimming of both strings stays. Tests should run "cat Cat cat dog CAT cat" through both the window and the ribbon, with Match case on and off. The existing test's TrimEnd can likely go, since the RTF reload no longer adds a trailing line break.